The measurement-history parsing in the Spartan translator carries dead and roundabout code. There is an unused block-size local, a read result that is assigned and never used, and a tuple that is unpacked into temporaries only to be copied back. The compiler flags these, and they make the loop harder to follow. The cleanup should leave parsing behaviour exactly as it is.

The measurement-history loop computes `blockSize` with `Marshal.SizeOf(typeof(MeasHistSpartan_t))` and never uses it. Inside the loop, `ReadStruct<MeasHistSpartan_t>()` is stored in `test`, but only the stream position change matters. The code compares `testOffset` with the new position to detect end of file, so the read must stay and only the local can go. In the `MeasAnyData` case, the result of `ParseMeasHistAnyData` is deconstructed into `success` and `resultMeasRec`, then copied into `measRec` and `goodRecord`. Deconstructing straight into those two existing variables does the same thing in one statement. I am doing the same kind of tidy-up elsewhere in the translator: unused size locals, temporaries that only feed a property, and `details` copies of `ex.Message`.

The thing to watch is that nothing changes in meaning. The read still advances the stream, and the end-of-file check is untouched. Assigning a tuple into existing locals yields the same values as before. A regression test should parse a file with MeasAnyData blocks and confirm the intervals and the good/bad record outcome are unchanged. It should include a truncated file so the end-of-file path is exercised.